The comments on the remoting proxy property setters, such as Ui and Jp on this class, say that only the matching R proxy type (RInterpCtrlUI, RJointParams and so on) is accepted and that anything else throws InvalidCastException. The code does not cast to those types, so callers are misled about what they may assign. The comments should describe the real behaviour, consistently across the proxies.

Each setter marshals onto the owning thread with Invoke when InvokeRequired is set. It then maps null to null. Otherwise it casts the value to IImplementable, reads Implementation, and casts that to the property's interface, for example IInterpCtrlUI or IJointParams. Nothing in that path checks for RInterpCtrlUI or RJointParams. The comments describe a limit the code does not have. What the code actually needs is an object that implements IImplementable and whose Implementation is of the target interface. In the MeditRotate setter, `as IQuat` is used instead of a hard cast, so there a mismatched Implementation gives null rather than an exception.

The code is right, so I change the comments only. Each setter comment should say the value is unwrapped through IImplementable. I apply the same wording to every proxy that carries the old text so they stay consistent. A test should assign an IImplementable wrapper that is not the R proxy and check that Impl receives its Implementation. It should also check that assigning null clears the property.